The face filter on reports cannot be shown or edited through the shared choice editor that other report selectors are moving to. Users should be able to see the offered faces, see which ones are ticked, and change the selection there, the same as with the other selectors.

FaceFilter holds a list of face strings and a separate list of selected faces, and its Select method clears the selection and refills it. It implements no common interface, so a generic choice editor has no way to list its options or read and write its selection. The other selectors (casino games, wallets, collection and grouped selectors, player attributes) are getting the same treatment. I'll have FaceFilter implement IChoiceValue explicitly, so its public surface stays as it is.

The faces are plain strings, so each one is both key and label in Offered, and Chosen can return selectedFaces directly. Choose casts the values to string and passes them to the existing Select. That keeps whatever checks Select already makes. ToDictionary throws on duplicate keys, so if faces can repeat, probably a Distinct is needed, as the collection selector uses. A test should check that Offered maps each face to itself, and that Choose followed by Chosen round-trips the selection.